Command classes describe their kind with a mix of InstrumentCommandType values: OneWay/TwoWay, Write/Read and Set/Get. The two temperature calibration polynomial commands should use the same vocabulary as every other instrument command, so setters are classified one way and getters another, and nothing downstream has to branch on several synonyms.

Today GartanorCmdSetTemperatureCalibrationPolynomialCommand passes InstrumentCommandType.OneWay to the MercuryCommand base, and GartanorCmdGetTemperatureCalibrationPolynomialCommand passes TwoWay. Other command families say the same thing with different words, Write/Read in the DSC camera commands and Set/Get in the TMA preferences commands. The project is moving to one classification: commands that push a value or trigger something on the instrument become Action, and commands that query a value become GetProperty. I map OneWay to Action and TwoWay to GetProperty. The command codes 33620002 and 33554462, the names and the constructor bodies stay as they are, including the optional IMercuryCalibration copy path.

The same mapping has to go across every command file, such as the TGA weight and room-temperature commands and the DSC and TMA ones, or the old enum members stay in use. Once nothing uses them, the old enum members can probably go. I still need to check any code that switches on the command type, for example to decide whether to wait for a reply, so that it treats GetProperty as expecting a response and Action as not. A test should pin that the set command reports Action and the get command reports GetProperty, with their codes unchanged.